The byte-size formatter uses a Hungarian-style local name, `dblBytes`, that reads poorly next to the rest of the domain code. It should be renamed to something descriptive. Output must not change at all, because the formatted sizes appear throughout the viewer's UI.

Today `Format` returns "0 B" for any non-positive input. Otherwise it copies `bytes` into a double named `dblBytes`, divides by 1024 while the value is at least 1024 and a larger suffix remains, then prints with "0.##" and the matching suffix. The name mixes a type prefix with a unit. After the loop the value is no longer bytes whenever it started at 1024 or more, so `size` describes it better. I'm doing the same tidy-up in the contact initials getter, where `f`, `l` and `init` become `first`, `last` and `initials`.

This is a pure rename. The guard, the loop condition `size >= 1024 && i < suffix.Length - 1`, the format string and the `FormatBytes` alias all stay as they are. The existing comment about 1024 bytes showing as "1 KB" still holds. A test should pin that: 0 gives "0 B", 1023 gives "1023 B", 1024 gives "1 KB", and a very large value stops at TB.